On screens whose resolution differs from the canvas reference, the AR_3 flower labels no longer sit next to their buds; they drift away once the canvas is scaled. Each label should stay just left of its bud at any screen size, so text stays readable beside the bloom it describes.

Today TransTextPos calls WorldToUGUIPosition against the parent canvas RectTransform for each bud, which gives a point in canvas units counted from the canvas's bottom-left corner. It then assigns that point, minus 50, straight to the label's world position. That only works while the canvas scale is 1 and its origin matches the screen's. Once a CanvasScaler in ScaleWithScreenSize mode rescales the canvas, canvas units and world units differ, so labels land in the wrong place. My fix is to shift the point by canvas.rect.x and canvas.rect.y to make it relative to the pivot, then pass it through canvas.TransformPoint. The 50-unit offset then scales with the canvas as it should. I also fetch the canvas once before the loop.

The test scene probably needs a CanvasScaler with a 1920×1080 reference so scaling actually happens. The test should set a 2560×1600 screen, assert the canvas lossy scale is not 1, and check that label 5 sits at the bud's screen point shifted left by 50 times that scale.